Opening the filter's settings dialog and pressing Cancel should leave the settings block exactly as it was, and only Apply should keep the new values. The native host also needs a yes-or-no answer it can read, so it knows whether to re-run the filter.

SettingsForm is built on a pointer to the filtersettings block and probably writes into it directly as the slider and checkbox change. It even normalizes on load, so a zero Iterations becomes 1. So if the host hands over its own block, any edits, and that normalization, stay behind after Cancel. Rather than teach the form to snapshot and restore itself, I copy the struct onto the stack and give the form the copy's address. I show it modally inside a using block and write the copy back over *f only when FilterCancelled is false. The function returns !FilterCancelled, marshalled as U1 because the native caller expects a one-byte bool. filtersettings and SettingsForm need the FilterTemplate namespace imported.

A test should drive the dialog in the derived ImageFilter class. It should move the slider to -5, tick the alternate box and press Cancel, then check that it returns false and that Iterations stays 3 and Alternating stays 0. It should do the same with Apply and check that it returns true and the block holds -5 and 1.